The CoordSpace enum is inconsistent. Some call sites use short names such as GAME, RAW, SCREEN and VIEWPORT. Others use CS_-prefixed names such as CS_WORLD_VIRTUAL, CS_RES_INDP and CS_VIEWPORT_WINDOW. Several of these names describe the same space. This makes it hard to tell which space a position or size is in, and easy to pick the wrong one. We want one consistently prefixed, non-redundant set of coordinate-space names used everywhere, including the primitive drawers, so that each placement clearly states its space.

Today PrimDrawer, PrimitivesCont and WndPipiDrawer pass the older short members. The game screen container is placed at the camera origin (BillCamera.ax0, ay0) with CoordSpace.GAME. Each primitive's localPosition is set from the command's xGame/yGame with CoordSpace.RAW. The barrel sizes use CoordSpace.SCREEN. Elsewhere the project mixes these with CS_WORLD_VIRTUAL, CS_RES_INDP and CS_VIEWPORT_WINDOW. So the same concept goes by different names, and RAW hides the fact that xGame/yGame are game coordinates. I'm collapsing the enum to CS_WORLD, CS_GAME, CS_SCREEN and CS_VIEWPORT and renaming at every call site. I'm not keeping aliases, because aliases would keep the ambiguity alive.

The mapping has to follow meaning, not the old spelling. The camera-origin placement of GameScr is world-anchored, so it becomes CS_WORLD. The primitives' xGame/yGame become CS_GAME. Barrel sizes in pixels become CS_SCREEN. Elsewhere, CS_RES_INDP becomes CS_GAME, CS_VIEWPORT_WINDOW becomes CS_SCREEN, and CS_WORLD_VIRTUAL becomes CS_WORLD. The risk is that a merged pair did not actually convert the same way inside MyVector2.set. I still need to check the conversion code for each old member, especially RAW versus GAME and GAME versus WORLD, because RAW may have meant "no conversion." A test should place a dot primitive, the table and the spin knob at known inputs and check that their on-screen rects match what they were before the rename.